The HTML email strategy tests are longer than they need to be. A whole separate test rebuilds the template manager, the strategy, the event and an edited template only to check that an edited HTML body keeps its markup. That check belongs in the existing HTML strategy test. It should also show that placeholders inside nested markup are still replaced, not only that a literal name survives.

The existing test builds a `HtmlEmailStrategy` over a fake `ITemplateManager` and an edited `NotificationTemplateDto` whose body is "Dear [NAME]". It asserts that the output of `AssembleTemplate` contains "<html>Dear /source/name</html>", then parses the layout into a fresh `ShareMediaNofiticationWrapper`. The separate markup test repeats nearly all of that setup with a body of "<html><p>Dear <b>Ann</b></p></html>". It checks that the output contains the paragraph and bold elements and no "&lt;". The duplication adds nothing.

I want to reuse the same `edited` DTO right after the first assertion. I will overwrite `NotificationTemplatePart[0].Text` with a marked-up body that uses [NAME] instead of a literal name. Then I will assert that the output contains "<p>Dear <b>/source/name</b></p>". This pins two things in one step: the markup comes through as elements rather than text, and placeholder substitution still reaches inside nested elements. Index 0 is probably the body part, since it is the only part this test adds. That needs confirming.

The `Parse` section afterwards uses its own context and the raw layout bytes, so mutating `edited` should not affect it. I am dropping the explicit "&lt;" check. The Contains assertion on literal tags already fails if that fragment is escaped. It would not catch an escaped copy appearing elsewhere, and I accept that trade-off.